The car controller class spells out the full namespace on nearly every engine type it touches. Fields, locals, math helpers, input and timing calls, wait objects and the coroutine return type all carry their `UnityEngine.` or `System.Collections.` prefix. It also has an empty public constructor and needless `base.` qualifiers on inherited calls. This makes the file noisy and out of line with normal Unity scripts, so edits and reviews are slower than they should be. I want the file cleaned up to read like conventional Unity code, with no change to how the car, the countdown or the controls behave.

Right now the class derives from `UnityEngine.MonoBehaviour` written out in full. Every use of `GameObject`, `Vector3`, `Mathf`, `Time`, `Input`, `WaitForSeconds` and `ForceMode` is fully qualified, and the countdown coroutine returns `System.Collections.IEnumerator`. `Awake` calls `base.StartCoroutine` and the countdown calls `base.CancelInvoke`, even though the class has no members of its own by those names. There is also a public parameterless constructor with an empty body. None of this changes behaviour. It only makes the file hard to scan: the input logic in `readUserInput` and the velocity handling in `makeStraight` get lost behind long type names.

The usual way to fix this is to add `using UnityEngine;` and `using System.Collections;` at the top and then use short names throughout. Another option is type aliases, or leaving the qualified names only where they are ambiguous. Aliases would add a second naming convention, and nothing in the file needs one. Two namespace imports match what Unity's own script template produces, so I'll go with them. I'll shorten every qualified reference, not just some, so the file doesn't end up half one style and half the other.

The empty constructor can simply go. With no constructor declared, C# provides an implicit public parameterless one, so anything that constructs the type sees the same signature. Unity creates MonoBehaviours itself and discourages constructors on them anyway. Dropping `base.` from `StartCoroutine` and `CancelInvoke` is also just spelling. The class declares neither name, so the unqualified call binds to the same inherited method. Both calls keep their string arguments unchanged.

The real risk with adding `using UnityEngine;` is a name clash. If the project defines its own top-level type called `Time`, `Input`, `Random`, `Debug` or similar, short names in this file could become ambiguous or bind to something else. The file references `GameManager`, `PlayerController`, `CarControl`, `Skidmarks`, `TouchWheel`, `TouchButton` and `SplinePathWaypoints`. I still need to look at those and any other global types to make sure none of them shares a name with a UnityEngine type used here. `System.Collections` brings in only non-generic collection types, so `IEnumerator` should resolve the same way. The `m_Car.rigidbody` and `transform.rigidbody` shortcut properties are untouched. They are accessed through instances, not type names, so the imports don't affect them.

Nothing else in the project should need to change. The class name, its public fields and their types, and its public methods `upDateContolType` and `gameOver` all stay the same. Serialized fields keep their names, so scene and prefab references to `carExplosion`, `Red`, `Yellow`, `Green`, `result` and the others keep working. The comments about speed conversion, tilt scaling and brake priority stay where they are. The constants, such as the 3.6 factor, the divide by 300, the clamp to 0.1–1, the 0.6 tilt scale and `GEARSPEEDMIN`, are not touched.

To check it, the first requirement is that the file compiles cleanly with no ambiguity errors, since that is where a clash would show up. After that, a quick play of a race scene should confirm the red, yellow, green countdown still runs with one-second waits. The HP bar should appear after green, `IsRaceStarted` and `startTime` should be set, and steering, tilt, brake and `makeStraight` should behave exactly as before. Any difference in behaviour would mean a short name resolved to something other than the engine type.